Styles in imported ASS subtitle scripts lose their bold, italic and underline flags. The format writes "true" as -1, but the parser only accepts the literal "1", so correctly written scripts show up unstyled. Both -1 and 1 should count as on.

When the style parser reaches the "bold", "italic" and "underline" fields, it ORs the matching FontStyle flag into font only when the word is exactly "1". Any other value leaves the style unchanged. The ASS format encodes true as -1, so standard scripts never get these flags. Only scripts that write 1 get them.

I could parse the field as an integer and treat any non-zero value as true. But that would also accept values like 2 or stray numbers, which the current code deliberately ignores. Keeping exact string comparisons and accepting both "-1" and "1" matches the format plus the common deviation, and anything else, including "0", still leaves the style unchanged. The same check applies to all three cases, and the comment above "bold" needs updating to explain why.

Tests should cover -1, 1 and 0 for each of the three fields.